The enum types for SPA data categories and DO type scales are being reorganised. DOTypeDataCategory and the conversion helpers move out from under the Utilities qualifier. The "no scale" sentinel values are renamed to a consistent NotApplicable, in place of NoScale or a bare underscore. The register tree node property class still refers to the old qualified names and the old NoScale member, so it no longer matches the rest of the codebase. It needs to build against the new names and keep producing the same Scale text and export strings.

Right now the register properties class declares its data category field and its SPADataCategory property as Utilities.DOTypeDataCategory. It builds its SPA string through Utilities.ConvertEnumTypes.GetStringFromDOTypeDataCategory. In three places it treats INSDOTypeScale.NoScale as the "no scale" case: the Scale getter returns an empty string for it, and both string builders leave off the trailing scale segment. Sibling property classes (the MV limit check and the SPC-style ones) are moving to unqualified DOTypeDataCategory and ConvertEnumTypes. SPSDOTypeScale's underscore sentinel is becoming NotApplicable. INSDOTypeScale is probably getting the same rename. If I don't follow that here, this file stops compiling.

I could add a using alias or keep the Utilities qualifier if a compatibility shim stayed. But the other classes drop the qualifier outright, so I'll match them. I'll assume the enum is now reachable without it through existing usings; I still need to confirm the namespace import resolves. The NoScale to NotApplicable swap has to happen at every comparison. The Scale property and both string builders must agree, or one output would print "NotApplicable" as a scale.

Beware: another class changes its default data categories from Binary to InputData, so enum members are being renamed too. The _scale field here has no explicit initializer. Its default is whichever INSDOTypeScale member has value zero, and I should check that this is still NotApplicable. If it isn't, new nodes would suddenly emit a scale suffix. A test should check three things: Scale returns "" when ScaleType is NotApplicable; neither string builder appends a trailing scale segment in that case; and a real scale value is still appended. Any serialized project data that stored "NoScale" by name also needs a look.